The end-of-level screen is already on display while the level is being played. Its background, title, winner, score panels and objectives all sit at full size and full opacity. When the level ends, the tweeners that Main turns on have nothing to animate, so nothing appears to come in. The screen should stay invisible during the ride and then fade and scale in from nothing when the level ends. Within the objectives, a star that was already saved should show at once, and a newly earned star should animate in. The score panel also needs a leaderboard button that shows the level's scores.

EndScreen builds "EndLevelUI" under the level scene. The parts are the Background sprite, the TypeOfMenuName label, WinnerAngelo, ScorePanel, CupcakesAndTimePanel, ObjectivesPanel, and a star under each objective. The Tween helper adds a tweener, sets its duration to 0.3, and disables it so Main can turn it on later. It never sets `from`, and every part is built at full scale with its sprite or label at full alpha. So during the ride the whole end screen is visible. When Main enables the tweeners at the end, they probably run from NGUI's default starting values, which already equal the resting state, so nothing visibly moves. I need to check those defaults, but the result on screen matches what I see.

There are two causes and I want to fix both. First, each tweener's starting point should be "nothing": a scale from zero and an alpha from zero. The Tween helper is the single place every end-screen tweener goes through. Setting `from` there, by type, covers all of them at once and avoids repeating the value at each call site. A TweenPosition, like the winner's, keeps its `from` as it is. Second, the parts need to start hidden in the scene itself, not only once a tween starts. I will shrink the panels, the title and the winner to zero scale with a small helper. The Background gets the existing hide helper so its alpha starts at 0. The Tears sit under WinnerAngelo, so they shrink with it.

One alternative is to have Main reset these values when the level ends. That would still leave the screen visible during the ride. Fixing the built state keeps the scene honest from the start and leaves Main alone.

The stars are the edge case. A star saved from an earlier win must appear at full alpha and full scale the moment the level ends. Only a newly earned one should fade and scale in. So I will not shrink the stars or hide their sprites. Their tweeners still get the zero `from` through Tween, so the new star animates when enabled. The saved star's tweeners probably stay off, so it keeps the state it was built with. That state needs to be full, which is why the stars get no hiding. The stars' TweenScale still calls DoParticle.EndTween when it finishes, and that hookup does not change. TargetFXWin is not a tweened part, so I leave it as it is.

Separately, the score panel gets a "LeaderBoard" button that calls ShowScore on r._levelSaveLeaderBoard. That way a player can look at the level's board straight from the end screen. I also need to update the comments on EndScreen and Tween so they say the parts start from nothing.

Tests should pin down several things. Before the ride ends, the Background alpha should be 0 and ObjectivesPanel's scale should be zero. After WinRide they should be 1 and one. Clicking ScorePanel/LeaderBoard should log that the M1N4 leaderboard is being shown. In the saved-star case, Star(3) should be at alpha 1 and scale one immediately. The newly earned Star(1) should be caught partway through its animation, with alpha and scale both between 0.1 and 0.9.